Two tests spell out the same two-finger slide gesture in full, each on its own. One is the test that a two-finger slide sends the napalm plane along the trail; the other drives a mines scenario with the same slide across an enemy. The copies start two fingers side by side left of the enemy's screen point, step them right, then release. Any tweak to the gesture, such as distance, step or finger spacing, has to be made twice and can drift. The slide should be written once and shared, with both tests keeping exactly the same behaviour and assertions.

Right now each test builds the gesture inline from the enemy's screen point p. It sends a "touch" command with two points, at p.x - 80 and p.x - 60 on the same row. Then a loop runs x from -60 up to 80 inclusive in steps of 20, each time touching p.x + x and p.x + x + 20. At the end it sends "release". Coordinates are formatted with FormattableString.Invariant and "0" so the command text does not depend on the culture. The two copies are character-for-character identical. The only problem is the duplication: a change to one copy is easy to miss in the other, and then the napalm and mines tests would quietly test different gestures.

I'll pull the sequence into a private static helper in the test class that takes the Vector2 point, with a short comment saying two fingers slide from left of the point to right of it and then lift. Both call sites replace their inline block with one call. I'm keeping it static and parameterised only by the point. Adding knobs for span or step would invite the two tests to diverge, which is the thing I'm trying to prevent. The helper also stays in the test class rather than going into the command layer, because only these tests use this gesture.

There are no edge cases beyond keeping the command strings exact. The invariant formatting and the inclusive upper bound of 80 must come across unchanged, so the fingers end at p.x + 80 and p.x + 100 as they do today. Nothing outside this file needs to change for this. The tests already pin the behaviour down: the napalm magazine's shells drop and the enemy is hurt or dead, and for mines the shells drop, some Mine gets WindedUp, and wounds increase. Those assertions stay as they are, so a pass confirms the helper is equivalent.